The popup prefab registration code builds each popup button the same way, over and over: create a button under the popup's pivot at a fixed height, then attach a text label to that same object so the popup manager can set the caption. This pair of steps is copied six times across the single-button, yes/no and yes/no/cancel popups. The Ok popup registration also keeps a local variable that is never used. Tidy this up so every popup button is built the same way from one place. The prefabs produced must not change.

Right now `Register` and the generic `Ok<T>` builder each make popup buttons in two steps. First they call `Button(name, pivot.transform, x, -2, "")`. Then they call `AddComponent<TextMesh>()` on the returned button's game object and store the result in the matching `buttonAText`, `buttonBText` or `buttonCText` field. Across all the popups, only the name, the x offset and the target fields change. The y of -2 and the empty text are always the same. The repetition invites a slip, such as adding the label to the wrong button or giving one button a different height. At the top of `Register`, `clPopupOk ok` is assigned but never read. Only `root` is used after that call.

My plan is a small private static helper, `Labelled`. It takes the name, the pivot and the x offset, builds the button at y -2 with empty text, adds the `TextMesh` to the same game object, and hands the label back through an `out` parameter. The button itself is the return value. The `out` form lets each call site assign both fields in one line: `yesNo.buttonA = Labelled("ButtonA", yesNo.pivot, -2, out yesNo.buttonAText)`. I prefer this to returning a tuple or a small struct, because that would need unpacking at every site. I also prefer it to letting the helper write straight into the popup, because the popup classes have different field names and a shared base would be needed. The helper takes the pivot component rather than its transform, so callers no longer write `.transform`. Its parameter type is probably `clMenuPositionComponent`, and I need to check that against the `pivot` field on the base popup before relying on it.

For `Ok<T>`, passing `popup.buttonAText` as an `out` argument means taking a field by reference on an instance of the type parameter. That should compile as long as `T` is constrained to a class type. The existing constraint needs a quick look. The captions and messages still go through `Text` as they do now. The unused `ok` local goes away, and the call is kept only for its `root` output.

Behaviour must not change. Each button keeps its name, its x offset (-3, -2, 0, 2 or 3 depending on the popup) and its y of -2. Each label is still a `TextMesh` on the button's own object, which is where the manager expects to find it. The order of creation under the pivot also stays the same, so child ordering in the hierarchy is unaffected.

A useful test would register the popups and then load the PopupOk, PopupYesNo and PopupYesNoCancel prefabs. It should check that each one's button fields are non-null, that each text field is the `TextMesh` on that same button object, and that the buttons sit at their expected local positions. That pins the refactor to the old layout.